Allocating a wave computes pick rows but does not save them. Inventory is not allocated against the order lines, and the lines and orders are not updated. Replenishment for picks that exceed the pickable stock is also not set up. Saving a wave's allocation should do all of this, the same way single-order allocation already does.

Today WaveAllocateProcessor's constructor only passes the work context to its base. Nothing in it resolves an allocation processor or an inventory-used service, and it has no Process of its own, so the shippingPickDetails built for the wave never reach the per-line allocation logic. The sibling WaveStockupProcessor is getting the same treatment, and I want both to follow the same shape. In the constructor I resolve the AllocationProcessor and IInvUsedService and hand the processor our options through SetOptions. In Process I first call SetExceedInfo so the exceed picks get their replenishment. Then I group the picks by SHIPPING_ORDER_ID, register each order in orderRelatedData, and group again by ORDER_LINE_ID. For each line I set that line's detail on the processor and call ManualExceute with only that line's rows. I reuse the processor that already does single-order allocation rather than duplicating the inventory and status updates here.

There are two edge cases. First, a null ORDER_LINE_ID becomes 0, and I still need to check what GetDetail returns for 0 in the allocation case. Second, unlike the stock-up processor, I do not commit inside this Process; I need to confirm that the caller or the base class commits. A test should cover two orders with several lines each. It should check that each line is executed once with only its own picks and that the exceed information is set before any line runs.